An attribute or modifier placed in front of a namespace declaration should be reported as CS1671, as the C# compiler does. The namespace should still be parsed and kept, so code that uses types declared inside it keeps compiling without follow-on errors.

The member parser switches on the token after attributes and modifiers. It has cases for types, delegates, const and so on, but none for NAMESPACE. So `[Obsolete] namespace N { ... }` probably falls into some generic member path. That likely yields a different error, or a cascade, and drops the namespace, which would break uses of N.K. I add a NAMESPACE case that applies only when not inside an aggregate (agg is null). Inside a type, the existing handling stays. The case reports ERR_BadModifiersOnNamespace at the token after the keyword and then parses the namespace normally.

The member parser returns member nodes, not namespaces. A non-null result would also trigger ERR_NamespaceUnexpected in the namespace body loop. So I return null and keep the parsed namespace in a parser field, misplaced. The body loop appends it to its elements and clears it. The test should check that exactly CS1671 is reported, at the namespace name. It should also check that a later `N.K` reference resolves without extra errors.